The routines that place objects on the planet surface (the banner, the signpost, world objects, tank wrecks) hold their polar offset and final position in locals with meaningless names such as v, position2, complex2 and other. This makes the shared placement maths hard to read. The names should say what the values are, with no change in behaviour.

In VictoryDefeat's placement method, one value is built with Complex.FromPolar from the planet radius plus height and the angle. It is both the up direction and the offset from the planet centre. A second value, the planet's position plus that offset, becomes the transform position, and then the saved z is put back. The names v and position2 hide this. position2 also reads like a second copy of the position parameter, when it is really the world-space point.

I'll rename them offset and worldPosition. I'll use the same names in TutorialSignpost, WorldObject and TankDestroyed, which repeat the same sequence under other odd names. In TankDestroyed, the local named transform shadows the component property, so it becomes gearAndSpringAnimation. Merging the copies into one helper might be worth doing later. For now I'm keeping the scope to names so nothing can change. There is no new logic to test. The existing placement results, including the kept z and the z-only rotation, should stay identical.